In AdsManager, the private field that stores the level from the most recent ad call is named LevelCount. That name suggests it counts levels, but it only holds the CurrentLevel passed to the last call. The delayed level-complete and level-fail callbacks read it when they fire, so it is easy to misread when tracing which level an ad reports. Please rename the field so the name says what it holds. The rename should not change behaviour, and the ad pages should still receive the same level values as before.

Each Android-only ad entry point in AdsManager first copies CurrentLevel into the field LevelCount. Two of them then call gameConfigs.mee.runActions straight away, but only when gameConfigs.mee is present. The other two schedule LC_WITH_DELAY or LF_WITH_DELAY through Invoke, using gameConfigs.LcAdDelay or gameConfigs.LfAdDelay. When those delayed methods fire, they pass LevelCount to runActions with LEVELCOMPLETE_page or LEVELFAIL_page. The doc comment already says the field holds the level from the latest call, and that a newer call during the delay changes what the callbacks report. The name is the problem: "Count" implies a tally or total, which the field is not.

I'm renaming it to lastAdLevel, which matches the comment: the level of the last ad call. The field is private and is referenced only inside this class, so the rename stays local. Every write in the four entry points and both reads in the delayed methods need updating. I'm not changing the Invoke calls. The string names "LC_WITH_DELAY" and "LF_WITH_DELAY" must stay exactly as they are, because the comment warns that renaming those methods would break the lookup silently. The last-writer-wins timing is also left as it is. Capturing the level per call would be a behaviour change and is out of scope here.

A search for LevelCount in the rest of the project is still worth doing to confirm nothing else, such as serialized data, uses the old name. Since it is a private non-serialized int with no attribute, that is unlikely. A test for this would only need to confirm that, after calling the complete or fail entry point with some level, the delayed runActions call gets that same level, exactly as before the rename.